Several classes store objects they own in fields declared as plain object and cast them back to the real type on every use. In InitialBalance this happens with the Fibonacci/IB core, which is cast to FiboIbCore in each property getter, setter, the constructor and Free. The compiler cannot check these fields, any mistaken assignment would only fail at run time, and the repeated casts make the code noisy. I want these fields to carry their real types so the compiler checks them and the casts go away. Behaviour must not change.

In InitialBalance the field ibDict is declared as object, yet the only thing ever assigned to it is the FiboIbCore created in the constructor from ibLevels and engine, plus null in Free. Every member casts it back. Low, High, Calculated and Ib do this on read. The Low and High setters do it three times each: for the HasValue check, for the comparison, and for the assignment. The constructor casts it to attach onFiboChanged, and Free casts it before handing it to Disposer.FreeObject. Nothing gains from the weak type. It only pushes type checking from compile time to run time and clutters the bodies.

The fix is to declare the field as FiboIbCore and drop each cast. I am not wrapping the casts in a helper property. The public Ib property already returns the typed object, but routing internal access through it would keep the object field and still hide the type from the compiler. A properly typed field is the direct answer. The same pattern shows up elsewhere, so I apply the same treatment there as well: the pivot Fibonacci class's fiboDict, the order-flow volumeProfile, the market profile renderer's cumulativePositions, and the volume profile settings fields. The excluded-properties array there becomes string[]. The remaining fields there become PocVaStatisticsSettings or VolumeNodesStatisticsSettings. Other files probably share the pattern and still need a look.

Edge cases stay as they are. A cast of null to a reference type yields null, so the typed field returns null in exactly the same situations, for example after Free clears it. The Low and High setters keep their logic. They only record when Done is false. They take the new value when the current one is empty or strictly lower or higher, so a tie keeps the earlier bar. They set lowestBar or highestBar from EndBar before storing the value. In Free, the handler is still detached inside the Disposer.FreeObject callback before the field is set to null. The generic type argument for FreeObject is now inferred from the field type, which should pick the same overload as before.

No behaviour changes, so tests should pin down the existing behaviour. Low and High should take only strictly lower or higher values, record the matching bar, and ignore changes after Done. Calculated and Ib should reflect the core. After Free, Ib should be null, and a Changed event from the released core should no longer reach the InitialBalance. A clean build is the main check that every use site now accepts the typed field.